Several report option panels each build the same "Group by" drop-down (VIN or OrderID, VIN selected first) with copied code. Their files also carry unused using directives. The panels should share one way of creating that choice and drop the unneeded imports, with no visible change in behaviour.

Today this panel's constructor creates the "Group by" row by hand. It calls AddRow with a DropDownList ComboBox named comboBoxGroupBy, adds "VIN" and "OrderID", and sets SelectedIndex to 0. At least two sibling panels repeat the same three lines. Any change to the label, items or default would need editing in every copy, and the copies could drift apart. The shared base class already owns helpers such as AddPeriod, AddCutOptions and AddEMail. So I give it a protected method that builds and returns the configured ComboBox. Each panel still keeps its own comboBoxGroupBy field and its row order. That means the call stays where the old lines were, so the layout and anything that later reads comboBoxGroupBy should not change.

While here I trim the imports. This file no longer needs System, System.Collections.Generic, LANDAVEL.Client.EntityModel or Framework.Services. It still uses Globalization, Windows.Forms, Framework and Framework.Interfaces, and a build will confirm that. A check should show the same row label, the control name, both items in order, and VIN selected by default.